Several test classes each build their own in-memory C# library by calling Roslyn directly, and each does it a little differently: different reference sets, naming, and error reporting. I want one consistent way for tests to compile a small assembly so failures read the same and the setup stays short.

Right now the EF Core test builds the Shop model itself. It concatenates ScriptRunner.BaseReferences with the EF assemblies, creates a CSharpCompilation named "Shop", emits it to Shop.dll in the project folder, and asserts success with the diagnostics joined into the message. RunnerTests, the NuGet feed fixture and LanguageTests each repeat a variant of this. Some of those variants reference only the object assembly, and some drop the diagnostics from the failure. I'll pull this into a shared static helper that takes an output path, the source, and extra references. It always compiles against the base references, names the assembly after the file, asserts with diagnostics, and returns the path. That return value is convenient here because EfCoreSettings wants the assembly path.

In this file the compile collapses to a single call, so the Microsoft.CodeAnalysis.CSharp using can go. Microsoft.CodeAnalysis stays for MetadataReference.CreateFromFile. The assembly name must remain "Shop", since the context type is "Shop.ShopContext". Deriving the name from "Shop.dll" keeps that. The existing EF tests should still pass unchanged, and they serve as the check.